The handlers that reverse-geocode a set of coordinates and that geocode the device's current location both turn the first placemark into JSON, each with its own copy of the logic. That includes falling back to null JSON when no placemark exists. Both paths should share one implementation, so they cannot drift apart in how they serialize placemarks or handle empty results.

Right now, the coordinate-based method calls GeocodingService.GetPlacemarksAsync with latitude and longitude, takes FirstOrDefault, and returns either JValue.CreateNull() or JToken.FromObject with App.CamelCaseJsonSerializer. The current-location path does the same thing inline inside its try block after GeolocationService.GetLocationAsync, then passes the result to tcs.TrySetResult. The two copies are identical today. If someone changes the serializer or the null convention in only one place, the callers will start receiving differently shaped results. I could have one handler call the other, but the two get their placemarks differently: one from a lat/long pair, the other from a Location via a task-completion flow. So I'd rather pull out only the conversion step.

I'll add a private static helper that takes IEnumerable<Placemark>. That type is wider than whatever GetPlacemarksAsync returns, so both call sites can pass their results straight in. It needs System.Collections.Generic. The inline comment that says null JSON is returned when nothing is found moves onto the helper as a doc comment. Behavior should stay the same. A test should pin down that an empty placemark sequence gives a null JToken on both paths, and that a non-empty one gives the camel-cased JSON of only the first placemark.